Multi-line invoice notes and the constant description come out wrong on printed invoices. Each line break shows up as a literal "<br />" in the text, and the lines do not break. The note and the constant description should print on separate lines as entered, with their text still HTML-encoded. This matters because any multi-line note is now unreadable.

When fc.FactorDesc is 2 and txts[8] is not exactly empty, the code appends a row to sb. That row holds the font-tagged label from nois[8], followed by the note. Before the note is passed to HtmlEncoder.Encode, each "\n" is replaced with "<br />". The encoder then escapes those tags, so the reader sees the markup as text instead of a line break. The fc.ConstDesc row behind fc.FactorConstDesc has the same fault. The fix is to encode the raw text first and then replace "\n" in the encoded result. Encoding probably leaves a plain newline unchanged, so the tags inserted afterwards stay real markup while any markup the user typed stays escaped. I'll correct the comment too, since it says "before encoding".

I'm leaving the emptiness checks as they are, so a whitespace-only note still prints a row. The replacement only matches "\n". With "\r\n" input, a "\r" probably survives next to the break, and that needs a look. A test should check that a note "a\nb" renders as "a<br />b" and that a note containing "<b>" stays escaped. It should check the same two things for ConstDesc.